The employee's work-day length (day_time) is being read as a yes/no flag. Code that uses it divides by it to turn minutes into days, so any calculation based on it comes out wrong. It should hold the actual number of minutes in a work day, as stored in the data.

Right now both places that load an employee record pass the "day_time" column through ConvertByteToBool. That covers the single-row load that fills emp from dt.Rows[0], and the branch that fills employment_ from dr[0]. Everything else in those blocks is untouched. The readers of day_time treat it as the minutes in a work day and divide by it. A bool can't carry that number, and a divisor of 0 or 1 breaks day counts. Some other columns near it read numbers with fnc.cint (for example save_leave_year), so I'll use fnc.cint for day_time in both spots rather than add a new parser.

The field on the employee class is probably declared bool, so it needs to become an int. The code that divides by it also needs a check: it probably relied on a bool-to-number conversion and may need its casts removed. An empty or null column gives whatever fnc.cint returns for "", likely 0. I still need to check whether the readers guard against dividing by zero. A test should load a record with a real minutes value, say 480, and confirm that day_time holds that number through both load paths.